The fit-to-screen grid size can come out negative on the vertical side when the zoom area is very short but not fully empty, and callers then get an invalid size. That height should never drop below zero. Separately, the part-image size check compares the image height against the fit-to-screen vertical margin rather than the part-image one. Both need fixing so layout stays valid and consistent.

Today `GetFitToScreenGridSize` returns `Size.Empty` only when both sides of `parentGridSize` are zero. Otherwise it scales each side by `DpiScale` and subtracts margins: `_fitToScreenHorizontalMargin` from the width and `_fitToScreenVerticalMargin * 2` from the height. The comment even says the result may be negative. A short zoom area, or a zero height with a non-zero width, can push the height below zero, and a negative height is probably rejected or mishandled wherever the size is used. I'll wrap the height in `Math.Max(0, …)` and change the comment from "possibly negative" to say the sides are clamped at zero. As written, though, that comment would also cover the width, which I am not clamping, so the width side still needs a look.

The second problem is in the part-image method. Its condition compares the scaled image width against the area minus `_partImageHorizontalMargin`, but compares the height against the area minus `_fitToScreenVerticalMargin * 2`. That mixes the two modes. The vertical check should use `_partImageVerticalMargin` so both axes use the part-image margins. Tests should check a small-height area, where the fit-to-screen height is zero and not negative. They should also check an image whose height sits right at the boundary set by `_partImageVerticalMargin`, to confirm which branch is taken.